The IHAP serialization code spreads raw protocol numbers across many files: protocol versions 1 and 17, type codes such as 0x14–0x17, 23, 25, 37–39, and block and integer-encoding bounds. Readers can't tell what each number means. The same value also has to be kept in sync by hand in several places. The wire protocol numbers should each have one named, shared definition, and the wire format must not change.

In this deserializer file, the protocol-version getter returns 1 for BINARY_HASH and 17 otherwise, and only a comment explains that 17 is (1<<4)|1. The switch that picks a fallback deserializer for untyped values matches on 0x14, 0x15, 0x16 and 0x17. These map to object, enum, collection and map. Other files repeat the same literals: the map serializer writes 23 (0x17), and the output stream passes 1 or 17 to ProtocolMappingFactory. When the same number sits in several places, one copy can drift from the rest.

I'll have every site refer to a shared IhapConstants class. PROTOCOL_VERSION_HASH and PROTOCOL_VERSION_FIELD replace 1 and 17. OBJECT_VALUE, ENUM_VALUE, COLLECTION_VALUE and MAP_VALUE replace the switch literals. The case labels need these to be compile-time consts, so static readonly won't work. Each constant must hold exactly the old value, or serialized bytes will change. MAP_VALUE in particular must be 0x17, because the map serializer's 23 and this switch's 0x17 are the same code. A round-trip test should show that bytes for each type code and both protocol types are identical to what the code produces today.